On the BillOfSaleNV form the year drop-down (Yr) only offers 2005 through 2015. It is a DropDownList, so nothing later can be typed in, and bills for current years cannot be dated. The year choices need to run well into the future.

The designer code for BillOfSaleNV fills the Yr combo box with a fixed list of strings from "2005" to "2015". Because DropDownStyle is DropDownList, those strings are the only years a user can pick, and that range has long been outdated. BillOfSaleX has the same fixed list. Insurance's Combobeginyear stops at "2020". All three need the same fix.

I could build the list at runtime from the current year, but these are designer-generated forms. Other code that reads Yr may expect the list to begin at "2005", and that still needs checking. So the smallest consistent change is to extend the literal list to "2050" on all three forms and leave the start at "2005". The existing items then keep their positions, so anything that selects by index or text still works. A test should open the form and confirm that Yr holds 2005 through 2050 in order, with 2005 still the first item.